Loading a business object with a condition on one of its tables fails when that table is a multi-line list, or sits under one. For example, loading an inventory by its number throws "La condition de chargement porte sur invent, qui n'est pas une table de …", even though invent is the object's root table. A condition should be accepted for any table the object declares, whether or not it has rows yet. Separately, copying an object with CloneNew leaves child rows pointing at the original parent's key. Each child row should instead attach to the copy of its parent.

In Load, when IsControleWhere is set, each ChampWhere is checked against _Tables(). A condition is accepted only if its table name matches the Comportement.Alias or the Ref.Table of one of those tables. The check runs right after ClassTables is rebuilt by NewClass, before anything is read. At that point a TClassTables has no lines. I think _Tables() probably walks the existing rows and does not count the list itself, so an empty list and every table below it are missing. That means a condition on a root table like invent, which is a list, is rejected even though the object declares it.

I want a separate walk over the declared structure, not a change to _Tables(). Other code probably relies on _Tables() returning real rows, for saving and iterating, and I need to check those callers before touching it. The new walk starts from _Racines(ContexteMetier) and adds each table. A TClassTables adds itself and then walks one line. That is its first line if it has one, otherwise a line built on the spot with the list's Parent, Ref and ContexteCMetier and a false last argument. That line is only there to reach the child tables and is never added to the list. I still need to confirm that this constructor, with that flag, does not attach the line to the list or to its parent. A plain table adds itself and recurses into Filles. Only the check in Load switches to the new walk.

On edge cases: nested lists are handled, because the line built for one list recurses into its own child lists the same way. If a list already has lines, only the first is walked. That is enough, since all lines of a list declare the same children. Matching on alias or table name stays case-insensitive, as before.

CloneNew has a related gap. For each row that is not a linked record, it drops the row's own key (NomNo_Interne), marks every remaining value as modified and gives it a new MagicNumber. It leaves the parent's key column in place, so a copied child would be written with the original parent's number and attach to the wrong record. When T.Parent is set, I also remove the parent's NomNo_Interne from the row's values, so the copy takes its parent's new key on write. The early return for linked records, where the parent holds the child's key, stays unchanged and comes first. The doc comment needs updating to say this.

A test should load MetierInventaire with LoadInvent on "1" over two inventories. It should assert that the label is "mars" and that the first line has two invmagasin rows. That pins both that the list root is accepted and that the filter actually applies. A further test should clone an inventory and check that the new child rows reference the new parent key.